The log window shows nothing. Entries that the program logs never reach its view model, and entries logged before the window opens are lost. The log window should show every entry the program logs from the moment it opens, starting with the most recent entries logged before that. This lets users see what happened during startup and earlier jobs.

Today LoggingWindowViewModel has a LogEntries queue declared with only an init accessor, so unless a caller supplies one it stays null. Nothing in the view model listens to the program's logging, so even a filled-in queue would stay empty. There is a _AddLogEntry path that is meant to feed the list, but no source drives it. The new LogSink logging provider publishes every entry on an Entries observable backed by a ReplaySubject(1000). That makes the window's needs simple. I take the sink in the constructor, subscribe _AddLogEntry to it, and a late-opened window first receives the last 1000 entries and then the live stream.

I initialise LogEntries in place so the collection exists before replayed entries arrive. The subscription has to end with the view model, so I tie it to AddToDisposables, which comes from the Common.Threads namespace. Entries can arrive on any logging thread, so _AddLogEntry probably needs a look for thread affinity. Whatever constructs this view model now has to pass it the LogSink, most likely through DI. A test should log something before the view model is created and check that it appears, then log again and check that the new entry appears too.